The guild management popup is being consolidated under a new name, and the map flag behavior still refers to the old popup type. It also pulls in an unneeded namespace. It needs to compile against the renamed popup. Players who open a guild event without a guild must still land on guild management.

In the map flag behavior, a guild-type event opened by a player whose GameState.Player.Guild is null calls the static ViewForGuildEvent(true) on GuildManagementTabPopup and then returns. That type is being renamed to GuildManagementPopup across the project. Other callers, such as the MOTD popup and the raid and relic interiors, are moving with it, so this call site has to follow or the build breaks. The argument stays true, and the early return stays as it is. The HappyFunTimes using directive appears unused here, and I'll drop it as part of the cleanup.

The guildAssaultMapPopup field is a runtime back-reference, not something the prefab should carry. I'm marking it System.NonSerialized, the same way Owner and parentPopup are marked on the other guild components. A test should confirm that a guild event with no guild still opens guild management. It should also confirm the field is filled by code before it is used. That matters because any value saved in the prefab will no longer be restored.